In the merchants manager, the highest hero level comes out wrong when no hero of the requested type exists. The last hero in the list wins instead, so a level is credited that the player never earned. Separately, when the daily sale list is missing, building the daily sale entries crashes. Both cases should be handled gracefully.

In the hero-level lookup, I walk the hero list with an enumerator and break when heroD.type matches type. If nothing matches, the loop just runs out and heroD still holds the last hero. The comparison after the loop then takes that hero's lv as the candidate for heroLvl, so an unrelated hero's level leaks in. Restructuring the loop would also work, but the smallest fix is to require type == heroD.type in that comparison, so heroLvl only changes on a real match. I'll rewrite the comment so it says the level is not used when nothing matches. A test should cover a type that isn't owned alongside a higher-level hero of another type last in the list, and check that heroLvl is unchanged.

In the daily sale code, dailySaleList comes from casting o, and a null o makes it null. The loop then dereferences Count. Folding a null check into the loop condition makes the loop do nothing in that case. Related teardown loops elsewhere, such as avatars in OnDisable, need the same guard.